When a room has the friend window open on its lobby tab and an invited player joins, the player's info correctly fills his seat, but the friend window also takes the same info and probably opens a detail popup for him. Only the room seat should update, with no popup.

Today UI_Main, on DF_S_MYINFO_GRP_ACK, hands the packet to UI_Friend whenever that window exists, right after set_Rcv_Myinfo, and also to UI_Room further down. UI_Room.set_Receive for flag 224 fills a seat when room.get_Index finds the id, and otherwise just returns. So a player joining while the lobby list is showing reaches both handlers, and the friend window's reaction (probably a detail view) appears over the room. I want one owner per packet. UI_Main should give it to UI_Friend only in an else branch after the UI_Room check. UI_Room itself should forward to UI_Friend only when the id is not seated, so that looking up someone listed over the room still works.

The test should open the lobby tab with btn_User, wait until the user list holds two entries, then have the server join p2 into the slot. It should check that slot 1 shows p2's codename and that UI_Detail.instance stays null.